The startup routine that runs a fixed set of database statements goes through its own private command wrapper, while the rest of the codebase is moving to shared data-access and utility helpers. This duplicate path makes it unclear which helper to use, and the two could drift apart in how they open connections or report errors. Startup statements should run through the common non-query execution path, with the same statements and per-edition conditions (Coin, Bourse, AS) as today.

RunStartupCommands sends every decoded statement through RunCommand. Two statements always run. One runs unless the edition is Coin. Five run unless the edition is Bourse or Coin. One runs only for AS. The only problem is the helper in use. RunCommand is a one-off wrapper, and the surrounding work is replacing such wrappers with common entry points: DbManager.GetCellValue becomes SqlHelper.ExecuteScalar, and the date formatters become Utilities.DateTools. Keeping RunCommand leaves a second way to execute non-query SQL.

The smallest faithful change is to call ExecuteNonQuery directly at every call site and leave the statement arguments and the three edition conditions exactly as they are. I could keep RunCommand as a thin forwarder, but that keeps the duplicate name this cleanup exists to remove. I still need to confirm that ExecuteNonQuery resolves from this class without qualification. If it lives on a shared helper like SqlHelper, the call may need that prefix. I also need to check whether it manages the connection itself or expects the caller to open it, as the Manufacturing code does around ExecuteScalar. If RunCommand opened and closed the connection, or swallowed errors, the new calls have to preserve that behaviour. Otherwise a failing statement could abort the remaining startup commands when it did not before.

Any other callers of RunCommand need the same switch before the wrapper can go. A test should run startup under each edition and check the exact set and order of executed statements: all eight for an edition that is neither Coin nor Bourse, with the AS-only statement added for AS; three for Bourse; two for Coin.